The code that builds backup file names tests the `Flags` bits with bare numbers (64, 1024, 2). Readers can't tell which flag means delta, rsync delta or compressed. Spell out which flag each check uses, with the resulting file names staying exactly the same.

The path builder appends ".zxd" when bit 64 is set and bit 1024 is clear. It appends ".zip" when bit 2 is set, so both can apply and give ".zxd.zip". The logic is correct, but the numbers say nothing about what they mean. The comment has to explain them, and a mistyped constant would go unnoticed. FileFlags.FlagsNumbers probably already names these bits as DeltaFile, RSyncDelta and Compressed. I still need to confirm their values really are 64, 1024 and 2 before switching to them. If they aren't, the switch changes behaviour.

I'll cast each enum member to int and compare it against `Flags`, keeping the existing mask-equals-mask shape. Changing `Flags` to the enum type is a wider change and out of scope. A test should check all eight combinations of delta, rsync and compressed. It should cover plain, ".zxd", ".zip" and ".zxd.zip", and confirm that rsync suppresses ".zxd" but not ".zip".